Cloning a LiveTimeRangeCriterion loses the "start with empty buffer" setting: a clone always comes back with it set to false, even when the source had it on. A clone should carry over every setting, so copied criteria behave like the one they were copied from.

Clone in LiveTimeRangeCriterion builds a new instance with an object initializer that copies BufferDuration, BufferLimitationMode, BufferSize and UpdateRate, but not IsStartWithEmptyBuffer. The doc comment even states that the flag is not copied, so a clone always starts with false. Any code that clones a criterion that had the flag set therefore silently gets a criterion that starts with a filled buffer. There is probably no good reason for the exception, and it surprises callers who expect a copy.

The simplest fix is to add IsStartWithEmptyBuffer to the initializer next to the other settings and rewrite the doc comment to say the flag is now copied. Callers that relied on the old reset-to-false behaviour are worth a quick search before I change it. A test should clone a criterion with IsStartWithEmptyBuffer true and check that the clone is also true, and check that the other copied properties still match.